The site's data set views show a task's priority as its raw stored number ("2") where a label is wanted. Clients such as the Outlook add-in also need to read a data set's configuration (name and columns) on its own, without loading its rows. Users also need to mark a data set as a favourite, see it with its title in their favourites and as favourited among a container's lists, and remove it again. The add-in's Favorites folder and item list depend on all of this.

Right now a data set's rows carry the stored value of a choice field, so the sample task's priority comes back as "2". The existing test even pins that number, which means it pins the wrong behaviour. A client can only show that value as a number or must know the option table itself. I want the row to carry the option's resource key, "dalnono.taskPriority.high", so the client can translate it like any other label. The mapping probably belongs where the row values are built, per column type, not in each client. I will change the expectation in the existing row test to that key.

The add-in needs a data set's definition separately, for example to name the item list. So the dataset controller should answer a config request by id with success, the name "Urgent sample tasks" and the columns "title" and "priority", in the same order the index gives them. A test on dataset.1 should check all of that.

Favourites need a full round trip on the navigation controller. Posting with favorite true stores it. The favourites list then returns exactly one item, with id "dataset.1" and the data set's name as its title. The container's lists for taskContainer.1 should mark that entry as favorited. Posting with favorite false should leave the favourites empty again. The test should also check that both posts report success. The favourite is probably kept per session user, and I still need to check where the project stores such settings. The add-in's own favourites tests set the favourite through the same site call, so its payload shape has to stay as the test sends it.